Several handlers in this device-communication form use meaningless local variable names: `ooo` for a decoded schedule entry and for the ASUNO state byte, `i1`, `i2` and `im` in the free-memory calculation, and `bd`/`bd2` for the schedule header fields. The code already carries comments explaining what these values mean, but the names themselves say nothing, so the bit and byte handling is hard to follow and easy to get wrong when edited. Rename these locals so each name says what the value holds. Behaviour, protocol bytes and UI results must stay exactly the same.

These handlers decode and encode packed device data. The daily DOUT read turns each 16-bit register into a two-byte array. It takes minutes from byte 1 and hours from the low 5 bits of byte 0, and reads the IO1, IO2 and relay flags from bits 5, 6 and 7 through a BitArray. That array is called `ooo`. The ASUNO state write builds a single byte from checkboxes and sends it, and that byte is also called `ooo`. The memory calculation multiplies `ReCalcMemSize()` by 1024 into `i2`, stores `GetAllBDSize()` in `i1`, and puts the difference in `im`, which becomes the maximum and default value of `BD1_Adres`. The schedule read splits the header byte into `bd2`, the top two bits giving the schedule type, and `bd`, the low six bits giving switches per day.

The logic itself is fine. The problem is that a reader has to reach the comments to learn what `bd` versus `bd2` is, or which of `i1`/`i2` gets subtracted. In the schedule code it is easy to swap them, because `bd2` drives `c_Type_Schedule` and the `iCount` switch while `bd` drives `Count_switch`, the packet count and the inner register loop. So I give the names real meaning. The decoded register becomes `entry`, the outgoing state byte becomes `state`, the three memory values become `memBytes`, `usedBytes` and `freeBytes`, and the header fields become `schedType` and `switchCount`.

I keep the change to pure renames. I could go further, for example by pulling the bit extraction into helpers or replacing the Byte2Bin/Bin2Byte string round-trip with shifts and masks. But that would change how values are computed and needs device testing. Keeping expressions such as `& 31`, the `>= 60` and `>= 24` checks, `Substring(0,2)`, `iCount * switchCount * 2`, and the `j < switchCount + 1` bound character-for-character means behaviour cannot drift. The name `entry` is declared at method scope and reassigned inside the loop, and I keep that structure. The state array has to stay the same object that the BitArray was built from, because `ba.CopyTo(state, 0)` writes the bits back into it before `CreateNewCom(Commands.ReadASUNOState, state)`.

Every use site has to follow the rename, or the build breaks. For `entry` that is the declaration, the assignment, the validity check, the BitArray construction and both row fields. For `state` it is the declaration, the BitArray, the CopyTo and the command call. The free-memory names touch the Maximum and Value assignments. `schedType` appears in the SelectedIndex assignment and the switch. `switchCount` appears in the Count_switch assignment, the iDataCount product and the inner loop bound. The Russian comment above that loop mentions `bd` by name, so I update it to say `switchCount`, or it will point at a variable that no longer exists. The new names should not clash with other locals or fields in these methods. The compiler will tell me if they do, and I should also look for fields named `state` or `entry` that a local might shadow without a compile error.

There are no new edge cases, because the empty-register skip on 65535, the range checks and the packet math all stay the same. One thing to notice is that `bd2` only ever holds 0 to 3, and `schedType` keeps that byte type and the same cast into SelectedIndex.

A test should pin the behaviour to what it is now. Decoding a known register value should produce the same MM, HH and three flags, and 65535 or out-of-range values should still be skipped. The write path should send the same byte for a given set of checkboxes and register selection. A known header byte should produce the same schedule type, switch count and packet count. Given fixed memory size and used size, `BD1_Adres.Maximum` should equal size times 1024 minus used.